The Building helper in the scene setup takes width, height and depth, yet every call passes the same 26, 12, 26. These parameters look like a choice when there isn't one. The helper should produce the single standard building without asking callers for dimensions that never vary.

Right now Building takes a name, a position and three size values. It places a part tagged "Wall" and adds a box with those sizes, lifted by half the height. Its only caller is the loop that sets up the four corner buildings, and that loop always passes 26, 12, 26. So the parameters add noise and imply a flexibility nobody uses. I'll drop sx, sy and sz and put 26, 12, 26 inside the helper. The vertical offset of sy / 2 becomes the literal 6. I could keep the parameters with defaults, but then the signature still suggests a variation that no caller wants.

Nothing else should need to change. The four buildings keep the same positions at ±20, the same tag and the same box. A check should confirm that each generated building still has a 26×12×26 box whose bottom sits on the ground.